When a unit resolves an incident and has nothing else to do, it heads straight back to its station and sits there as READY. It should go on patrol instead and keep moving around the map, so idle units stay useful in the field.

Today the test pins down the old flow. After the unit resolves the report, its state reads "GO TO BASE", then it reaches "READY" back at its recorded station position. In the state classes, the end of an incident calls goToBase on the unit's current behaviour, so it is pulled home. I want a unit that finishes an incident with nothing in hand to end up in PATROL. The patrol behaviour then has to ignore the goToBase call from the incident that sent it out, so it overrides goToBase with an empty body. The go-to-report behaviour does the same, because a revealed search target must not be cancelled by the end of the marker incident. Its own fallback, when it has no target, still calls base.goToBase explicitly.

The test should assert that the state is "PATROL" right after resolution. To show the unit is not parked, I record its local position, wait three seconds, and assert the position has changed. The station position check no longer applies. The search-reveal test in the other suite covers the case where a unit keeps driving to a found target.